The door relay misbehaves when ticket checks trigger it quickly in a row. Each door pulse runs in the background, and two pulses that overlap can fight over the same serial port. If writing to the port fails, the port can also be left open, and later pulses then fail. I want pulses to run one after another and the port always released, so the door opens every time.

Right now `Tick` starts a task that calls `On()` and then `Off()` straight away. Each of those calls `Load()` and `OpenPort()`, writes its four-byte relay command if `serialPort` is open, and then calls `ClosePort()`. Nothing orders the tasks, so two quick `Tick` calls can interleave. One task can close the port while another is partway through opening it or writing to it. There is a second problem: if `serialPort.Write` throws, `ClosePort()` is never reached, and the port stays held.

I'll add a private static lock object and take it inside the task around the On/Off pair, not inside `On` and `Off` separately. That keeps a whole pulse atomic, so no other pulse can slip between the on and off commands. `Tick` still returns at once and still logs "door open" when the pulse is queued, so callers don't block. In `On` and `Off` I'll put the write in try/finally so `ClosePort()` always runs. A failing `OpenPort()` is already inside its own try. Callers that call `On`/`Off` directly outside `Tick` won't be serialized, and they still need a look.

A test should fire many `Tick` calls at the same time and check that the port traffic is strictly ordered on/off pairs. It should also check that the port ends up closed after a write throws.